When an alert rule runs without a dbapi and one of the segments to log has an empty, non-null ResultSegment, the version filter throws instead of treating it as version 0. The run should not fail on empty segment collections.

Both version filters read the first segment's QueryVersionNumber with ResultSegment?.ToArray()[0]. The null-conditional only covers a null collection. An empty collection becomes an empty array, and indexing [0] throws. The comment says a null first segment counts as version 0, and an empty collection should behave the same way. In the dbapi == null filter over segmentsToLogout, nothing screens out empty collections first, so that filter can throw. In the validResults query, the earlier Any filter already drops empty collections, so that site is mostly for consistency. ToArray also copies the whole sequence for every element just to read one item.

I'll use FirstOrDefault() in both places. For an empty sequence it returns null, and the existing ?.QueryVersionNumber ?? 0 then gives 0, which matches the comment without extra branches. A null collection, or a null first element, still gives 0. A test should give the dbapi == null path a result whose ResultSegment is empty. It should check that nothing throws and that the result is filtered as version 0 against latestActivity.